A composition that has no context, or no archetype id, cannot be cloned or navigated by path. Cloning fails, and asking whether a path below the context exists, or fetching an item at such a path, also fails instead of answering sensibly. These optional parts should be tolerated so that partially built compositions can be copied and queried.

Today the composition's clone routine dereferences `_archetype_id` (calling `ToString()` to build a new `ARCHETYPE_ID`) and `_context` (calling `Clone`) unconditionally. A comment there even says cloning requires both. The path lookups check `path.IsTerminal` for the context. When the path is terminal, `PathExists` returns whether `_context` is non-null and the item lookup returns `_context` itself. But when there is a remainder, both call straight into `_context`. So any composition missing a context throws a null reference as soon as someone asks for a deeper path or clones it.

My plan is to guard each dereference locally rather than insist these members are always set. Compositions probably get built up in stages, so a missing context is a legitimate state. In `PathExists`, a non-terminal path with no context should be false. In the item lookup it should return null, which matches the terminal case returning a null `_context`. In cloning, I copy the archetype id and context only when they are present and leave them null otherwise, and I replace the outdated comment. `_sections` and `_links` are still dereferenced unguarded. Whether they can be null still needs a look. Tests should clone a composition lacking context and archetype id, and query non-terminal context paths on it. They should expect false and null rather than exceptions.